When orders are deserialized from incoming turn data, the multiplayer code also advances its stored last-known order id. That tracking should come from one place only, so that just parsing turn data cannot move the shared order-id state.

In both order-unpacking paths, each deserialized Order is checked against the field this._lastKnownOrderId, and the field is raised whenever the order's id is higher. Then the same order is compared against the local lastKnownOrderId to decide whether it goes into turnOrders. So unpacking has a side effect on shared state. The field can be advanced for orders that are parsed but never dispatched, or parsed again when turn data is re-read. That probably makes later filtering skip orders or report the wrong high-water mark.

The fix is to drop the field updates from both deserialization sites and leave only the local filter. I don't add a guard or reorder the checks, because the field shouldn't be written here at all. I still need to confirm the field is updated wherever orders are actually applied or acknowledged. If it isn't, nothing would advance it. A test should check that unpacking turn data leaves _lastKnownOrderId unchanged and still returns only orders whose id is greater than the local lastKnownOrderId.